A collection made while the score indicator is fading out is lost. Only the timer is extended, nothing counts it down, and the indicator finishes hiding anyway. A collection during the fade-out should bring the indicator back and keep it up for the normal delay.

Today the show path adds to m_delay and clamps it to m_scoreIndicatorMaxTimeout. It then returns early whenever m_scoreIndicatorGO.activeSelf is true, on the assumption that an active object means the countdown coroutine is running. That assumption breaks once the coroutine has set m_delay to 0 and called OnTimeOut(). The object probably stays active while its hide tween plays. A collection in that window raises m_delay, but no coroutine is left to count it down, so the indicator disappears and the new score is never shown.

The early return should depend on whether the countdown is actually running, not on whether the object is visible. I'll keep a bool that is set at the start of the coroutine and cleared just before OnTimeOut(). The show path then returns only while timing, and otherwise runs its normal show-and-start logic over the hide tween. I still need to check that this logic cancels the running hide tween rather than fighting it. I also need to check whether the coroutine can be stopped partway, for example by disabling the object, since that would leave the flag stuck at true. A test should cover both cases. A collection during the hide tween should re-show the indicator and start a countdown. A collection while the countdown runs should only extend the delay, without starting a second coroutine.